In the card rank image setup, the comments that explain each image list's layout (Ace-to-Two order, how many entries, which indices are valid) sit one line too low. They come after the Ace entry, in the middle of the block, so at a glance the Ace seems to fall outside the range they describe. Anyone working out index bounds for these lists can misread them. I want each explanatory comment placed above the whole group it describes, with the image lists themselves left exactly as they are.

Each rank-image block in this constructor opens with a short header comment, such as "Vertical Number Images Regular State Small". Then comes the Add for the Ace image, and only after that a longer comment explaining the list. For example, it says the small vertical images go into their own list in Ace-to-Two order, hold only 13 entries with no rollover block, and have valid indices 0 to 12. The horizontal list's comment says regular images sit at 0 to 12 and rollover images at 13 to 25. The small horizontal list's comment says it also has 13 entries with no rollover block. The same misplacement appears in m_ImagesCardNumbersVerticalHover, m_ImagesCardNumbersHorizontal and m_ImagesCardNumbersHorizontalHover.

The trouble is only where these comments sit. Because each one follows the Ace entry, it reads as if it describes the list from King onward. That clashes with its own statement that the list starts at Ace and index 0. The fix is to move each explanatory comment up so it sits between the header and the first Add. I could also fold the text into the header line or drop it. But the header names the image state and the longer note gives the index layout, and both are useful, so simply reordering keeps all the information.

Nothing executable changes. The Add calls keep their order, so every image keeps its index, and the Ace stays at 0 in every list. I still want to check the other blocks in this constructor, including the vertical regular block, for the same pattern. Nearby files are getting similar comment tidying. Redundant summaries on the empty CDataFile and CETypes classes are being removed, and the picBox_K_Click summary now says each number box passes itself to OnCardNumberClicked, which reads the rank from its Tag.

Since behaviour does not change, no new test is strictly needed. A useful guard would pin down what these comments promise: the small lists hold 13 entries, the horizontal list splits regular and rollover images at index 13, and index 0 is the Ace in each list. That would keep the comments and the code from drifting apart.